Picking up items in multiplayer only shows up for the player who did it. When the player grabs a medkit, the health gain is not applied on other peers. When he grabs a bag, his gun stays visible for everyone else. The health and the gun visibility should agree on every peer.

In ColectFlag's pickup handler, the medkit branch calls this.fpswalker.GetLife(50f) directly, and the bag branch calls Hide_gun on the local shooting component. Both run only on the peer where the collision is handled. Other peers keep the old life value and a visible gun model. The bag reparenting already works everywhere because it goes through hit.gameObject.networkView.RPC("GetBag", RPCMode.All, ...). I'll route both effects the same way. For the medkit that means an RPC("GetLife", RPCMode.All, 50f) on this object's networkView. For the gun it means an RPC("Hide_gun", RPCMode.All) on gunpoint's networkView. Hide_gun is an RPC, and I still need to confirm GetLife is reachable as one on this object. The flag_on and flag_go fields stay set locally, as before.

Remote copies have no clone_bomb, which only the owner creates. So Show_gun needs the same null check Hide_gun has, or the later show will throw there. Tests should check several things. A client's copy of the gun is hidden after pickup and shown again after the throw. After a medkit pickup, the player's life reflects the heal on the other peer, for example by checking the value left after a known hit.